This view model is missing the principal amount, the daily amount and the budget year that screens and services need to show and fill in. Without change notification on them, the UI cannot stay in sync. Several sibling view models have the same gaps.

The class already raises change notification for its amount fields, and one setter calls AmountChanged. There is no notifying property for the principal amount, the daily amount or the budget year. Views that bind to these values probably get nothing, and code that sets them cannot tell the UI to refresh. I follow the pattern that already runs through the class: a backing field plus a setter that calls RaisePropertyChanged with a lambda. That keeps the names checked by the compiler. The daily amount can be absent, so it is a nullable decimal. The principal amount is a plain decimal, and the budget year is an int.

I am not hooking these setters into AmountChanged. Whether PrincipalAmount should feed the recalculation still needs a look. A test should set each property and assert that PropertyChanged fires once with the matching name and that the value reads back. The test should also cover DailyAmount being set to null. The backing fields need to exist too.